The test suite never checks that the game sets up the safe-area overlay as a visible component, or that the debug sample is compiled into the same assembly as the game. Either one could quietly drop out, and we want tests to catch that.

The existing tests in SimpleGame.Tests exercise `sbGame` and check things like the stage name returning to "TITLE". Nothing confirms that the overlay from the SafeArea library is registered in `game.Components`. Nothing pins down where the debug sample's types live either. I want one new fact that covers both. It asks for exactly one `SafeAreaOverlay` among the game's components, so duplicates fail as well as absence. It checks that this overlay is visible. It also asserts that `DebugSample.IDebugCommandHost` sits in the same assembly as `sbGame`.

The test filters components with `OfType`, so the file needs `System.Linq` as well as `SafeArea`. `Assert.Single` returns the element, which lets me check `Visible` without another lookup. I compare the two types with `Assert.Same` on their `Assembly` objects instead of comparing names, which makes the check strict. I'm probably relying on the existing fixture's `game` already being initialized when the test runs, so that its components are populated. I still need to check that in the setup code.